CustomException in BriviNex.BaseLib.Portable throws away its message: the constructor takes a string but never passes it on, so callers end up with an exception that has no useful message. Throwing one with a message should keep that message and still work with error ids.

Right now CustomException derives from Exception2, and its constructor accepts a message but has an empty body with no call to a base constructor. The text never reaches Exception.Message, so the exception says nothing useful when it is logged or shown. The file also carries a pile of unused usings, and the base type is written fully qualified even though the type sits in a namespace below BriviNex.BaseLib. The fix is to chain the constructor to base(message), with Exception2 probably offering a matching constructor that I still need to check, and to tidy the file with doc comments.

Error ids stay separate from the exception itself. The SetErrorId extension keeps them in Exception.Data under its own key and returns the same instance, so the type needs no extra field. A test should throw CustomException("x") and check that Message is "x", and check that SetErrorId on it chains and that GetErrorId then reads back the id.